In the grey knight's step handling, the smoke puffs spawned while walking are held in locals called gameObject and gameObject2. These names say nothing about what the objects are, and the numbered suffix makes the two step branches look as if they handle different things. Give both locals a clear, matching name so the step code is easier to read. Runtime behaviour must not change.

There are two step branches. In the branch with 2-unit jitter, which the comment ties to unarmed steps, st is reset to 0.2 and a kickSmoke instance is placed at parent.truePos plus insideUnitCircle times 2. In the other branch, which the comment ties to armed steps, the same thing happens with insideUnitCircle times 8. Each branch keeps its instance in a throwaway local used only to set transform.position. The names gameObject and gameObject2 are generic, and the suffix suggests the two values differ in kind when they don't. I'll call both locals smoke.

The two locals sit in separate if blocks, so giving both the same name doesn't clash. I'm keeping the rename local and not pulling the shared spawn into a helper. A helper would tidy things up, but it would also bring the jitter radius into a signature, which goes beyond a naming fix. Nothing outside these blocks refers to the locals, so nothing else needs to change. A behavioural test would find nothing. It is enough to confirm that the code compiles and that the smoke still appears with the same jitter and timing.